The SVG path parser in AuraGeometry draws smooth curves wrong when a smooth command follows a curve of the other kind. If S comes right after a Q or T, or T comes right after a C or S, the parser still reflects the previous curve's control point as the new first control point. The SVG rules say S may only reflect a cubic's control point and T only a quadratic's. In every other case the control point should be the current point. Icons and shapes built from mixed path data come out with visibly bent segments. They should match what browsers render.

Today the path loop tracks one nullable `lastCtrl` and nothing about where it came from. C and S set it to their second control point, and Q and T set it to their single control point. S and T both reflect it through `cur` whenever it is non-null. So the sequence "Q … S …" mirrors the quadratic's control point into the cubic's first handle, and "C … T …" mirrors a cubic handle into the quadratic. SVG says the reflection applies only when the previous command is of the same family. The cause is that `lastCtrl` carries no record of which curve type set it.

The smallest fix is a boolean next to `lastCtrl` that records whether the last control point came from a quadratic. C and S set it false, Q and T set it true. S reflects only when the flag is false, and T only when it is true. Otherwise both fall back to `cur`, the same as the existing "no previous control point" branch. I also thought about keeping two separate nullable points, one for cubic and one for quadratic, and clearing the other on each curve. That means more state to keep in sync, and one pointer plus a flag says the same thing.

I still need to check how the other commands (M, L, H, V, A, Z) handle `lastCtrl`. If they already null it out, the flag can be left stale, because a null `lastCtrl` already makes both S and T fall back to `cur`. If any of them leaves `lastCtrl` set, then an S or T after that command is already broken today in a way the flag does not fix. I should confirm that rather than assume. Implicit repeated coordinates after S or T keep working, because each repetition resets the flag to its own family.

Tests should cover four cases. First, Q then S, where the S first control point must equal the current point. Second, C then T, where the T control point must equal the current point. Third, T then T and S then S, where reflection still happens, for example cur (10,10) with last control (6,8) gives (14,12). Fourth, relative variants of the mixed sequences, so the offset logic and the flag interact correctly.